The test suites each look up what the fake server recorded in their own way. The advertising tests have a private helper that filters reports by route and by text in the body. The application manager tests write the same filter inline every time. The two copies can drift apart, and new tests have no shared way to ask "was this reported on this route?" The test fixture should offer this lookup once, and every suite should use it, so report assertions read the same everywhere.

Right now AdvertisingManagerTests has a private Reported(route, unitId) method. It snapshots _fixture.Server.Reports with ToList() and keeps the entries whose Route matches and whose Body.ToString() contains the unit id. It returns those body strings. The close, click and toast tests all call it inside Wait.Until. ApplicationManagerTests repeats the same Route/Contains filter inline, once for the session id and once for "product-9", but with Any() in place of a list. The logic is identical, so it belongs on ServerFixture, which already owns Server and is shared by both suites.

I'll move the helper into the fixture as a public method returning List<string>, and name the second parameter text instead of unitId, because callers pass session ids and product ids as well. I'll keep the list return type rather than a bool. The click test checks the returned bodies for "clicked", while the others only need Count > 0. I'll keep the ToList() snapshot before filtering too. Reports is probably written by the server while Wait.Until polls, and enumerating it directly could probably race.

Each advertising call becomes _fixture.Reported, and the two inline Any() queries in ApplicationManagerTests become Reported(...).Count > 0. The behaviour of each assertion should stay the same, since the filter is unchanged. The existing tests already pin that down: close reported, click event containing "clicked", toast reported, install reports by session and by product. Other suites that query Server.Reports by hand probably deserve the same treatment, so they still need a look.